Torches light their surroundings wrongly. Light doesn't spread ring by ring into the dirt around a torch's cave. A torch that is picked up and placed again gives no light at all. A torch placed near the grid's edge can fail when its outer rings reach past the grid. Torches should light consistently wherever and however often they are placed.

In the lighting pass, each ring around a source is lit only when the tile's DefaultLight is below CurrentLight minus 20 per circle. So the test ignores the torch's own Strength, and tiles such as dirt around a cave are never brightened to Strength plus 20 per ring. I'll compare against lightSource.Strength instead. GetSurroundingTiles can probably hand back null for positions off the grid, so I'll add a null check there. The torch's area rectangle passes tile.x + inflate*2 as the width, as if it were a right edge. That makes the area far too large, so the width and height should be just inflate*2. Pack sets works to false, and the old comment says it stays false for good. So a torch that is placed again registers its light but never applies it. Setting works to true in Unpack fixes that without adding a separate reset path.

The test should pin that tile [50,31] in the dirt reads 130, and that a torch dropped when its Hp hits 0 and then placed again lights its tile to 50. It should also check that a torch three rows below the top edge lights without failing. Finally, a tile outside the lit area that is set to 200 must keep 200 after a torch is placed there, which probably depends on the corrected area.